The patrol bot's movement code is harder to read than it needs to be. The direction of travel along the node list lives in a field called `value`. A variable called `nextDir` actually holds the next position. The turned angle is called `Angle1`. Pi is written out as a literal, and a condition is wrapped in a redundant `? true : false`. The boss invulnerability toggle has the same kind of ternary. I want these names and expressions to say what they mean so the patrol logic can be followed and maintained, with no change in how any bot moves, turns or reverses.

In `PatrolBot`, the bot walks a list of nodes, and `TargetNode` is the index it is heading for. A private int named `value` is added to `TargetNode` whenever a node is reached. Initialization sets it to 1, or to -1 for a PINGPONG bot starting on the last node. At the end of a PINGPONG run it is negated and `TargetNode` moves back by twice the new step. The name `value` says none of this; even the summary comment has to explain it. I will rename it `NodeStep` and update the comment to use the new name. The field has no access modifier and no attribute in front of it, so it is private and probably not serialized. Renaming it should therefore not touch any scene or prefab data, though a quick search for other uses is still worthwhile.

In the move branch, `nextDir` starts as `dir * Time.deltaTime * Speed` and then has `curPos` added. From that point on it is used as a position: it feeds the distance check against `nextPos` and is assigned to `MoveObject.transform.position`. Calling it a direction is misleading when it sits next to `dir`, so it becomes `newPos`. The intermediate value is briefly an offset rather than a position. I considered splitting it into two variables, but keeping the two-step assignment under one name is the smaller change and keeps the arithmetic identical.

For rotation, `Angle1` is the result of `Mathf.MoveTowardsAngle` applied to the current z euler angle, and it is written straight back to the transform. `TurnedAngle` describes that. The hand-written `3.1415927f` becomes `Mathf.PI`. The literal rounds to the same single-precision value as Unity's constant, so the computed `Angle` should not shift. I could have switched to `Mathf.Rad2Deg` instead, but multiplying by 180 and dividing by pi keeps the expression's shape and its float rounding as they are, which is what I want from a pure cleanup.

The arrival test `(nextDis >= fDis) ? true : false` is just `nextDis >= fDis`, so I drop the ternary. I am keeping the behaviour the comment describes: the step is still applied on the frame the node counts as reached, and `Ani[TargetNode]` is still checked before `TargetNode` advances. The same simplification applies in `MB218.OnPowerfulMode`, where `(i == 0) ? false : true` becomes `i != 0`. Any nonzero argument still turns invulnerability on, and the gauge is still hidden through `gage.SetActive(!OnPowerful)`.

The edge cases to keep intact are the ones that depend on the sign of the step. A PINGPONG bot starting on the last node must begin at `StartNode - 1` with a step of -1. The same assignment appears in a second place further down and needs the same rename. At the end of the list, a PINGPONG bot negates the step and adds twice it to `TargetNode`. Every occurrence of `value` has to become `NodeStep`, including those two spots; otherwise the code will not compile. The compiler will catch any I miss.

Tests should confirm that nothing observable changes. A PINGPONG bot over three nodes should visit indices in the same order and reverse at both ends. A bot starting on the last node should head backward for PINGPONG and to node 0 for LOOP. Under fixed speed and step, the position after each FixedUpdate should match the previous results, including the overshoot of up to one step past a node. With rotation on, the z angle should stay the same for up and right travel, 0 and -90 before turn limiting. For `OnPowerfulMode`, arguments of 0, 1 and another nonzero value should give off, on and on, with the gauge visibility inverted each time.